The key-KPI summary that the statistics engine builds from CDMA drive files and event XML should report test mileage and coverage mileage, worked out from the longitude and latitude on each sample row, and this needs a hand-worked test. Distance should add up only between consecutive fixes inside one file, never across the jump from one file to the next. Coverage mileage should count only the stretches whose end point meets the Coverage1 thresholds. The test should also clean up its temporary folder and build event rows the way the rest of the suite now does.

The existing test writes two CDMA CSV files whose header holds only RX Power, TX Power, Strongest Ec/Io, F-FCH FER and PN, plus an event file. It checks counts, rates, the RX average and the PN list, but nothing about distance. Without position columns in the fixture there is nothing to measure, so I add Longitude and Latitude to the header and give every row a fix. I then assert on m_strTestMileage and m_strCoverageMileage in m_udtMultiReportKeyKPIInfo.

I keep the arithmetic easy to check by hand. All fixes sit on longitude 120, so each step is pure latitude, and 0.01 degree on a 6371 km sphere is 6371 × π / 18000 ≈ 1.112 km. Run1 goes 30.00 → 30.01 → 30.03, which is steps of 0.01 and 0.02. Run2 goes 30.10 → 30.11, one step of 0.01. If the engine wrongly joined the files, the jump from 30.03 to 30.10 would add 0.07 degree, so expecting 0.04 degree (4.45 km) pins down that a file boundary never counts as a segment. For coverage I reuse the rows the comment already marks. Run1 rows 1 and 3 meet Coverage1, meaning RX ≥ -90, TX ≤ 15 and Ec/Io ≥ -12. Row 2 does not, since its RX is -92. So the only segment that ends on a covering row is run1's 0.02-degree step, which gives 2.22 km. The first row has no earlier fix, so it adds nothing even though it is covered. That checks the "ending on" rule and not some rule based on either end. Both numbers also fix rounding to two decimals: 4.448 becomes 4.45 and 2.224 becomes 2.22.

Two tidy-ups go along with this. First, the Event helper currently emits FileName and Time elements. The other test files now build event rows with only EventType and CallType, which probably means the event schema no longer carries those columns, so I drop them here too to keep the fixture consistent. Second, the test creates a temporary folder and never removes it, so I delete it at the end, as the neighbouring tests now do.

The mileage values come from the engine, and I still need to look at how it finds the Longitude and Latitude columns and how it formats the two values. Convert.ToDouble on the string fields should then match 4.45 and 2.22 exactly. The rows with gaps, such as the empty FER and the empty TX, keep their positions. That is deliberate, so a missing KPI value does not break the distance chain.